The lambda that builds arguments for a scheduled task's delegate casts the cancellation token and the task code to object explicitly. The casts are redundant, clutter the code and are probably flagged by the IDE. Drop them without changing behaviour.

Inside the Select over p_delegado.Method.GetParameters(), each parameter gets a value. A CancellationToken parameter gets p_token, a long parameter gets p_tarea.Cod, and anything else is resolved through v_proveedorDeServicios.GetService. The first two returns carry an explicit (object?) cast, probably added to steer the lambda's inferred return type. The third return is already object? from GetService. The compiler's best-common-type inference over CancellationToken, long and object? settles on object?, because both value types convert to it. So the casts add nothing. The values are boxed the same way either way, and the array passed to DynamicInvoke stays object?[].

I'm only removing the casts. I'm not adding an explicit type argument to Select, because the remaining return already fixes the type. The order of the checks and the GetService fallback stay as they are. One edge case: if the GetService branch were ever removed, inference would break. That isn't happening here. Whatever tests already cover a delegate that takes a token, the task code and a service should keep passing unchanged.